The contour curves built in this view are tagged as segment elements, so the rest of the viewer may treat them like real structural segments. Temperature isolines elsewhere are being given no element kind. These curves should get the same tag, so that plain contour lines are never taken for model elements.

The method loops `i` from 0 through `nbCurves` inclusive and skips any `pointList[i]` that is empty. For each remaining list it adds a `LineGroupVisual3D` with a palette colour from `Convertor.GenerateColor`, a thickness of 1, a scale factor based on the viewport diagonal, and the tag `TypeOfElement.Segment`. That tag probably decides how the visual is treated later, for example in picking or filtering by element kind. These curves are only drawn results, not model segments. I could add a separate isoline member to the enum. But the isoline builder in the other temperature view is switching from `BeamTemp` to `TypeOfElement.None`, so I will use `None` here too. Colour, thickness and scale stay exactly as they are.

The same cleanup retags other line groups. Beam temperature lines become `Beam` or `Truss`, and beam-section temperature lines become `Beam`. I still need to check any code that switches on `TypeOfElement` for line groups, including the `LineGroupVisual3D` constructor, to make sure `None` is handled and does not throw or fall into a segment branch. A test should build this model and check three things: every child reports `None`, empty point lists still produce no child, and the number of children equals the number of non-empty lists.